Several PlayMaker actions and small MonoBehaviours in this file are hard to read. Local variables have misleading or meaningless names: a Transform variable is itself called `Transform`, a value named `height` is actually a half width, and there are many vague `temp` and numbered names. The code also has redundant conditionals, pointless intermediate variables and unused fields. I want the file cleaned up so each piece says what it does, with no change at all in runtime behaviour, so that later work on these actions is less error-prone.

This is a readability pass, so the main rule is that every edit must keep behaviour exactly as it is. The worst offenders are the two aspect actions. Their OnEnter declares a local named `Transform` of type Transform. It compiles, but the local hides the type name, and then `Transform.parent` and `Transform.localScale` look like static calls on the type. Renaming it to `target` removes that confusion. Inside those methods every use is a plain member access, so a straight rename is all that is needed. I am not touching the lerp maths or the `space`/parent test.

In the sprite-finding loop, `height` is computed as `camSize * Camera.main.aspect`. For an orthographic camera that is half the view width, and the bounds check compares it against `sprPos.x`, so `halfWidth` is the accurate name. The comparisons themselves stay as they are, including the 150-unit inset. On the line above, `temp.childCount <= 1 ? temp.GetChild(0).gameObject : temp.GetChild(0).gameObject` has identical branches, so it reduces to `holder.GetChild(0).gameObject`. `holder` is a clearer name for the transform found three levels down. One edge case matters here. If that holder has no children, `GetChild(0)` fails either way, before and after, so dropping the ternary changes nothing.

A few simplifications are plain equivalences. `(alpha.Value == 0f) ? false : true` is just `alpha.Value != 0f`, so negative or tiny non-zero alphas still switch the renderer on. `child.transform.parent` on a Transform is the same object as `child.parent`. In the walk-direction action, copying `posTo.Value` into a Vector3 only to read `.x` is redundant, and `delta` can be declared where it is computed. The strict `> 0f` check stays, so a target directly above or below still picks animL. In RM_SwitchLangOnObject, `T3` only exists to be passed to Destroy, so I inline it. The collider-size action gets `largerSide` in place of a separately declared `temp`.

The sibling-sorting action keeps a `GameObject temp` field that is really a throwaway parent used to reorder children. Renaming it to `tempParent` makes the comment above the loop easier to follow. It is a private field, so PlayMaker does not serialize it and no saved FSM data refers to it. The same goes for the `a`, `b` and `c` float fields in the two trajectory-style actions. They have no access modifier, so they are private. Before removing them I search each class to confirm nothing reads or writes them. If any reference remains, the class will not compile, which at least makes a mistake obvious.

I deliberately keep public field names, class names and event names unchanged. Those are what FSMs in scenes and prefabs bind to, and renaming them would quietly break serialized data. `boxCollider2` in LogoTap.Awake is only a local, so renaming it carries no such risk. Other action files get the same treatment in parallel: dropped `base.` qualifiers, removed explicit FsmBool and FsmFloat casts that implicit conversion already covers, `Camera.main` in place of a redundant GetComponent, and the `wolrdPos` typo fixed. I keep this file consistent with that style.

Since nothing functional should change, tests should pin down the existing behaviour. Alpha 0 disables renderers and any other value enables them. The aspect position and scale actions produce the same vectors in both Self and World space, including the lossy-scale division. The sort leaves children in the same sibling order. The sprite search returns the same object, or fires restartEvent, for sprites inside and just outside the inset bounds. A clean compile also confirms that the removed fields really were unused.